The PLC language code refers to several breakpoint and debug event names in this PLDebug enum that the enum does not define, so that code fails to build. The enum should also offer these names, each with its own value, and leave the values of the members it already has unchanged.

Today the enum ends with Activate, Deactivate, TriggerCondition and Location, all with implicit values. The PLC languages name further members, such as ACTIVATED, BreakpointsChanged, CHANGED_LOCATION, DEINSTALLED and ProgramStatusChanged, and none of them exist here. I append them after Location with explicit numbers, starting at 7 and counting upward, so they follow the last existing value. Setting each number explicitly means the existing members keep their values and the new ones never collide with them. The same gap exists in other enums, including NotificationType, TraceTimestamps and the know-how protection versions, and they get the same fix.

I could instead make ACTIVATED an alias of Activate, or CHANGED_LOCATION an alias of Location. But that guesses at meaning the code does not state, and it creates duplicate values that break switch statements handling both names. Some new names differ from others only in case. C# accepts that, but a consumer that ignores case might not, so that still needs a look. A test should check that every name resolves, that all values are distinct, and that the original members' values are unchanged.